Pasting into an editable DateTimeUpDown with Ctrl+V sometimes fails to mark the item as changed, so the edit can go unnoticed and unsaved. Whenever V is released while Control is actually held, a paste should be detected reliably.

Right now both the OnKeyUp handler and the other key handler decide that a paste happened by checking IsControlKeyDown together with Key.V. That flag is our own bookkeeping. It is set and cleared from key events, and the second handler resets it to false in some branch just before the paste check. So the flag can drift from the real keyboard state, for example when Control is released in a different order, focus moves mid-chord, or that reset runs first. When it drifts, OnDataChanged is never called for a real paste.

I would rather not patch the flag's update logic. Instead, both paste checks will ask System.Windows.Input.Keyboard.Modifiers whether ModifierKeys.Control is set, which is the live state. I use a bitwise test, not an equality test, so Ctrl+Shift+V still counts. That is looser than the cut check, which requires Control as the only modifier. I leave IsControlKeyDown in place for its other uses. A test should confirm that Ctrl+V calls OnDataChanged on an editable spinner even when the flag is false, and that a plain V does not call it.